The device-model source files for HA_11_54_0401_8x2B carry long blocks of using directives. Many of them import namespaces that nothing in the file uses: EDD access caching, EDD interfaces and proxies, device application module builder framework namespaces, HART constraint parsers, and others. This clutters every file, hides the real dependencies and adds warnings. It also ties these sources to assemblies they may not need. The wanted outcome is that each file imports only the namespaces it actually uses. The code's behaviour and compilation must stay exactly as they are.

This file begins with a long run of using directives. Some are truly needed: logging, the DataObjects framework and rules-and-dependencies namespaces, EDDDataObjects, Services, DataTypes, the DeviceApplicationModules extension namespace, and the device model's own namespace. The rest look like template leftovers. These include BrinoLin.Infrastructure.Streams.EDDAccessCaching, EDDInterfaces, EDDTypes, the EDDInterfaces.EDDProxies namespace, GlobalDefinition and its EDDCommDataContracts, Devices, Factory, and Services.EDDHelper. They also include the EDDDataObjects interface namespace, the five DeviceApplicationModuleBuilder framework and container namespaces, and the Advanced rules namespace. Finally there are Framework.RulesAndDependencies and Framework.EnumerationHelperEntries. I believe none of the types in this file resolve through these, but I still need to check every type reference before I drop each one.

I am pruning directives rather than switching to global usings or a project-wide import file. That way each file's dependencies stay explicit and local. Other files in the same namespace need the same cleanup: the HART constraints imports, the long DataObjects import list in DatasetSessionOfflineMenuContainer, and the infrastructure imports in the global-dependency rule file. There is a subtle trap. The file's namespace is ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_54_0401_8x2B. Inside it, an unqualified BrinoLin can bind to ZenbeFen.Components.BrinoLin rather than the root BrinoLin. That is why some sibling files qualify their imports and base classes with global::. An example is the AttributeDependency base class of CFM_ADCVAXCFactor_1_GlobalDep and its peers. Here the remaining directives sit outside the namespace declaration, so they bind from the root as before and need no global:: prefix.

The main edge cases are extension methods and attributes. A namespace can look unused and still supply an extension method or an attribute that only shows up in a call or a bracket. Removing it would then turn into a compile error or, worse, different overload resolution. Ambiguity can also disappear in a way that silently switches which type a simple name refers to. I will search for each removed namespace's members in the file before deleting the import.

The test is the build itself. The project must compile with no new errors, and the same types must be referenced as before. The existing tests on the dependency rules and data objects should pass unchanged, because no executable code changes here.